The chain-of-command dispatch helpers for MPRevPostPaycycleService call instance members named cio, cik and cil. These names say nothing about what the members do, so anyone reading or debugging the dispatch for addEmpNumber, postSubLedger, commitPostSubLedger or updateResheduledTransStatus cannot tell what the calls do without digging elsewhere. The comments refer to the same meaningless names. I want these calls and comments to use descriptive member names that say what each one does: fetch the per-method call stack, or run the standard body of a method. Behaviour must stay exactly the same.

Each static dispatcher in the helper, such as iof, iog-style postSubLedger dispatch, ioh and ioi, starts by asking the instance for a per-method Stack<int> via cio, passing the method name as a key string. If that stack is non-null and non-empty and the matching extension list exists, the next registered extension runs. Otherwise the standard behaviour runs, through cik for addEmpNumber and cil for postSubLedger. The comments in these dispatchers also say "the stack from cio" and "used by cio". The logic works. The problem is only that the names are opaque.

I am renaming the members on MPRevPostPaycycleService and updating every caller together. cio becomes getMethodStack, its paired cleanup cip becomes removeMethodStack, and the standard-body members become addEmpNumberCore and postSubLedgerCore. The method wrappers in the service itself need the same update. They get the stack, push, call the helper, pop in finally, and call the cleanup once the count drops to zero. Some helper entry points are also getting readable names, such as callNextReversePostedPaycycleOperation and callNextValidate, so those call sites change too. A related class uses gjx and gjy for the same pattern, and those become getCocCaller and cleanCocCaller. I could have added descriptive wrappers and kept the short names. That would leave two names for each operation and keep the confusion, so a straight rename of every reference is cleaner.

In this helper, only identifiers and comment text change. The key strings passed to the stack lookup must stay byte-for-byte the same, including the "Resheduled" spelling that the ioi comment points out. If the string were corrected in one place only, the lookup and the cleanup would use different keys. Argument order matters too. postSubLedgerCore still gets all twenty arguments, including the four flags that the extensions do not see, and addEmpNumberCore still returns the string result. The condition order in each dispatcher (stack non-null, list non-null, count above zero) stays unchanged.

I still need to search the whole project for any remaining reference to cio, cip, cik, cil, gjx, gjy, iod and ioe, including reflection or string-based lookups. A missed one would fail to compile or, worse, fail at runtime. Comments that name these members also need updating so they do not go stale.

Tests should show that behaviour is the same. With no extensions registered, addEmpNumber returns what the standard body returns, and postSubLedger gets all twenty arguments. With an extension registered, it runs once and the chain still reaches the standard body. After the outermost call returns, including when it throws, the per-method stack is removed, and a nested reentrant call does not remove it early.